The Wearable binding's `IDataApiGetFdForAssetResult` exposes only `IReleasable`, not `IResult`. The Java `DataApi.GetFdForAssetResult` is both a Releasable and a Result. So C# code cannot treat it as a result, for example to read its status or pass it where an `IResult` is expected. It should match the Java type.

The interface `IDataApiGetFdForAssetResult` is registered for `com/google/android/gms/wearable/DataApi$GetFdForAssetResult` and inherits only `global::Android.Gms.Common.Apis.IReleasable`. Its own members, such as the `Fd` property over `getFd`, are fine. What is wrong is the inheritance list: the Java interface also extends Result, but the C# binding drops that. Result callbacks and casts therefore lose `IResult` for this type. The simplest fix is to add `global::Android.Gms.Common.Apis.IResult` to the base list beside `IReleasable`, so the binding mirrors the Java hierarchy.

The invoker class `Android.Gms.Wearable.IDataApiGetFdForAssetResultInvoker` probably now has to implement the `IResult` members too. I still need to look at it, and at whether the metadata transform that generates this binding drops interfaces elsewhere in the same way. A test should check that an `IDataApiGetFdForAssetResult` is assignable to `IResult` and still exposes `Fd`.